The dragon input manager keeps its own hand-typed table of Rewired action IDs, for attack, block, sprint, take off, map zoom, confirm and the rest. These numbers have to be kept in step with the Rewired input configuration by hand. If an action is re-ordered, added or renumbered there, the copies here go stale without any warning, and presses get read from the wrong action. Input lookups should instead refer to the action identifiers that come from the Rewired setup itself, so that there is one source of truth. Callers elsewhere, such as the take-off hold logic and the shop's buy-hold constant, should follow suit.

Right now DragonInputManager declares a block of public int constants, such as ConfirmActionId = 3, AttackActionId = 5, TakeOffActionId = 19, MapZoomOutActionId = 30 and QuickHealActionId = 54. All of the convenience properties, like attackPressed, boostWasPressed and slowDownPressed, pass these into IsActionPressed, WasActionPressed or IsActionReleased. The scroll-terror-mail axis and the 2D map-move axis read from m_mainPlayer using the same constants. The numbers are literal copies of IDs that really live in the Rewired input manager data. Nothing ties them to that data, so they can drift, and a drifted ID fails silently: the game reads some other button.

Rewired can generate a constants class from the editor, RewiredConsts, with an Action nested class holding one int per action. That class comes from the actual configuration. Pointing every lookup at RewiredConsts.Action.Attack, RewiredConsts.Action.TakeOff and so on removes the duplicate table completely. I could instead keep the local constants and set each one to equal its RewiredConsts counterpart. That adds an alias layer with no benefit and leaves two names for one thing. Deleting the constants is cleaner, and the compiler will then flag every caller that still uses the old names.

Because the names are ints in both places, the public property signatures stay the same. The ButtonPressHold delegates still take an int actionId, and RegisterForButtonHold keeps its int argument. Behaviour only holds if each RewiredConsts.Action name matches the action the old constant meant. I need to check every mapping against the generated class. That includes the less obvious ones: ScrollTerrorMail, LandDragonDungeon, LandDragonSafeArea, MapToggleFastTravel, the MapMoveHorizontal/MapMoveVertical pair, and Confirm. The generated class must also be regenerated after any future change to the Rewired config. Otherwise it is the file that goes stale, although at least it is produced by Rewired's own tooling rather than by hand.

Removing the public constants breaks outside references. The take-off code registers a button hold with either TakeOffActionId or ReturnToEntranceActionId, chosen by takeOffWasPressed. Its completion handler then compares the incoming actionID against the same two constants. Both places must move to RewiredConsts.Action.TakeOff and ReturnToEntrance in the same way. If only one side changed, the completion check could stop matching the registered hold, and the handlers would never unregister. The UI events file defines ShopBuyButtonHeld from ConfirmActionId. That must become RewiredConsts.Action.Confirm, which is still a compile-time const, so it stays valid as a const initializer. I should also search the project for any other use of the removed names. A build will catch them, but I would rather know up front.

Edge cases are mostly about the null guards around m_mainPlayer. Those guards stay as they are: the axis getters still return 0.0f or Vector2.zero when there is no player. The only real change is which int reaches Rewired. The anyButtonPressed property and the hold-tracking code lie outside this edit and should keep working, provided that nothing in them still hardcodes a numeric ID.

For tests, the most valuable check is that each property queries the intended action. An editor test could assert that each RewiredConsts.Action value resolves, via ReInput.mapping, to an action with the expected name. Alternatively, a play-mode test could simulate a take-off hold and confirm that the completion handler fires once and unregisters. Another test could hold confirm in the shop and check that the buy event triggers on ShopBuyButtonHeld.